In the test scenario where the player equips items at the tavern, buys a chest, and then moves a second UltraPotion into the dungeon inventory, the potion goes into slot 0, which already holds an item from earlier in the test. The scenario should instead put the potion into slot 2. The assertion should check that slot, so the test covers placing a potion in a slot other than the first.

Right now the scripted sequence ends with pressing inventory button 0 at EnterDungeon and then pressing the UltraPotion button. The assertion then expects GetInventoryActive()[0] to be named "UltraPotion". Earlier, the test asserts that GetInventoryActive()[0] is non-null, so slot 0 already holds something, and the step really tests a swap over that first entry. I want the potion placed in slot 2, so the test also exercises indexing into the active inventory beyond position zero. That makes an off-by-one or always-slot-zero bug in the slot selection harder to hide.

The change stays inside this test. I edit the PressButtonInventory argument from 0 to 2, the indexed assertion to [2], and the comment so it describes the new intent. The other checks stay as they are: the inventory count of 8 and "Katana" at _Elements[5]. They don't depend on which slot the potion lands in. I should probably confirm that slot 2 is a valid active-inventory index at this point, since the test gives no direct proof. I should also check that whatever follows the State() snapshot doesn't assume the potion sits in slot 0.